The menu UI code is full of misspelled and meaningless identifiers that make it hard to read and search. In the main menu screen, the sale start time field is spelled "sarttime", and the star-rating locals have throwaway names that hide what they hold. Similar typos appear in shared helpers used across several UI screens ("Diamod", "refersh", "Stroe", "Challge"). These should be renamed to clear, correctly spelled names without changing behaviour, so the code is easier to maintain and grep.

In MainUI the sale timer keeps its start tick count in a field named sale_sarttime. It is parsed from MenuPlayerprefs.instance.SaleStartTime, compared against 1 to decide whether to reset the sale, and subtracted from DateTime.Now.Ticks to get elapsed seconds. The star display computes fstarnum as the star value times ten, truncated, and then stores two values in locals called inttt and floatt. The first is the count of full stars and the second is whether a half star is needed, written as a ternary that returns false or true. Neither name says what it means, and the typo in the field name makes searching for "start" miss it.

I'm renaming the field to sale_starttime and the locals to fullstars and halfstar. I'm also simplifying the ternary to a plain fstarnum % 10 != 0, which is logically identical. The field is not public, so probably nothing outside the class uses it, but I'll still grep to confirm. The loop logic stays exactly as it is: indices below fullstars get the full sprite, index equal to fullstars gets the half sprite when halfstar is set, and everything else is handled by the existing else branch.

The same cleanup affects shared names: AddDiamod, refershbox, refershinfo, StroeGoFun and GetChallgePiece. Every caller has to move with them, or the project won't compile, so I'll search the whole project, including callers not covered here. Any Unity inspector or SendMessage bindings that refer to these methods by string need a look. Behaviour should be unchanged, so a check that star rendering for values like 2.5 and 3.0 and the sale countdown still match the current output is enough.